Several presentation scripts misbehave in ordinary situations. A sign that looks at a tagged object fails with an error if it is enabled before that object exists. A second damage hit during the vignette's wait lets the first hit's timing cut the new flash short. RecycleAfter ignores the audio source it is given, works out an emitter's lifetime far too short, and falls back to its default delay in the shortest mode. LocalLinearPosition overshoots its target when the blend time is short. Each should behave as intended, with tests that hold it in place.

LookAtXYZ.OnPostLoad calls GameObject.FindGameObjectWithTag and reads .transform from the result at once. When nothing carries the tag yet, the call returns null and the read throws a NullReferenceException. A sign enabled before the player is spawned therefore fails its script. The guard is small: keep the found GameObject, and set followObject only when it is not null. In the test I call the Spawner() helper first and enable the sign while no Player exists. I route Console.Error to a StringWriter while it activates and assert that the writer stays empty, which is probably where the engine reports script failures. Then I create the tagged hero at (10, 5, 0), step once, and expect the sign to face it at a yaw near 90. That pins down both halves: no failure before the object exists, and the later lookup still finds it.

For the damage vignette, a second StartDamageSquence while the first one is still waiting should start a full new flash. Today the first call's pending timing can swap the renderers back partway into the second flash. I still need to look at how the vignette schedules that switch before I change it. The test calls it, runs 0.3 s, calls it again, runs 0.3 s more, and expects the damage renderer still on and the normal renderer off.

RecycleAfter has three faults. The onSoundEnd branch reads audio.clip instead of the audioSource field that the inspector assigns. The onEmitEnergyEnd branch computes maxEnergy/(maxEmission * 48), which is a tiny fraction of how long the particles actually live. Then, whenever recycleWhen is not Longest, each branch keeps the smaller of _delay and delay. If onTimeout is off, delay starts at 0, so every candidate loses to that 0 and the final line swaps in 10. I treat a delay of 0 as unset in those branches, use emitter.maxEnergy directly as the particle lifetime, and read the clip from audioSource. A missing clip keeps its 180 s fallback.

The RecycleAfter test uses two objects. One has a 1 s clip on a child AudioSource. The other has an emitter with maxEnergy 1 and maxEmission 10, so the old formula would give a very short delay. After 0.9 s both must still exist. After another 0.3 s both must be gone. That bounds the delay from both sides instead of only checking that recycling eventually happens.

BlendPosition.LocalLinearPosition moves the subject each frame by the remaining distance times i/time, with no frame time in the step. Its own doc comment says that at time 2 the first frame covers half of what remains. With a short blend, i/time can go past 1, and the subject overshoots the target and swings back. Multiplying the step by Time.deltaTime makes each step cover less than what remains, and I update the summary to say so. The Vector3 overload should get the same treatment if it shares the pattern.

The old assertions, 2 right after starting and 3 after half a second, encode the frameless behaviour, so I replace them. The new test runs a 0.25 s blend on the panel through the Vector3 overload and a 1.5 s blend on a sign through the float overload. It steps 80 frames of 0.02 s. Each frame it asserts that x lies between the previous value and 4, so movement is monotonic and never overshoots. At the end both positions must equal (4, 0, 0) exactly, which relies on the coroutine setting the destination when time runs out. I need to confirm that it still does.